The test helpers for the engine scenes each carry their own copy of the same chores. They make a fresh temp save folder, wipe the managers' lazy singletons so a new run reads from disk, step frames until a condition holds, and delete the folder afterwards. The copies have already drifted apart. One shared set of helpers is wanted, so every scene fixture behaves the same.

At the moment `MissionsScene` loops over `ForcePointsManager`, `CharactersManager`, `MissionsManager` and `PartsManager` itself. It nulls every static field whose type is the class, then nulls the `missions` field of `MissionsOverviewController` separately. It also offers its own `NewDataPath` (a temp path with the name plus a GUID) and `Delete` (reset the engine, then remove the folder if it exists). `SaveDataTest`, `BuilderScene`, `TunnelScene`, `MediaScene` and `ForcePointsTest` repeat these. Some of them hard-code the field name, `_instance` in two places and `instance` in another. That is brittle, and it is exactly where they drift.

I am moving the type-matched static-field wipe, the data-path naming, the delete and `MediaScene`'s frame-stepping wait into a shared `CoreScene` helper. Every fixture then calls that, and `MissionsScene` drops its own `NewDataPath` and `Delete`. Matching fields by type, not by name, covers both singleton spellings. The `missions` reset stays here because its type is not the controller. Callers of `MissionsScene.NewDataPath` and `MissionsScene.Delete` probably need a look so they switch to the shared versions. Tests should still see fresh managers after a forget, and folders should be gone after a delete.